Saving a message can leave partial data behind. The method first inserts a head row and then one row per receiver into MesRecievers. If any later step fails, whether a receiver insert or reading back an identity that does not fit in a uint, the method returns null, but the head row and the receivers already written stay in the database. The save should be all or nothing, so a null return means nothing was stored.

Right now every INSERT runs on its own on the connection opened inside the using block, and nothing groups them. The comments already admit the flaw. Convert.ToUInt32 on @VarReturnId can throw after the head row exists, and a failure at receiver i leaves the head and rows 0..i-1 committed, while the caller only gets null. My fix is to start one SqlTransaction right after SqlConn.Open, attach it to CmdQuery, and commit once, after the command block finishes and before retObjArr is returned. I don't add an explicit Rollback in the catch. The catch sits outside the using where SqlTran is scoped, and disposing the connection with an uncommitted transaction rolls it back anyway. That keeps the change small and avoids moving the try/catch around.

Some edge cases need a look. Any other SqlCommand created on SqlConn inside the method must also get its Transaction set, or it will throw. CmdQuery is reused for every insert, but I still need to check the full method for stray commands or readers. The 210-second timeout still applies per statement, but locks are now held until Commit, so a long run of receiver inserts keeps rows locked for longer. I also need to update the stale comments. For tests, I would force a failure on a middle receiver and check that neither the head row nor any MesRecievers rows remain. I would also check that a normal save still persists everything.